Several enums in the model layer carry extra names that are only aliases of existing members. Examples are MessageType.Notify for Normal, MessageSourceType.ContractMessage for Contract, MailType.SendMail and Box for Send, and SignActionType.OK, Sign and UnSign for Signed or NotSigned. Each value therefore has more than one name. Callers in different modules use different spellings for the same thing, and code that reads the member name back can get a name that is hard to predict. Each value should have one name only, and every caller should use it.

Many enums here declare a member as another member, for example `Notify = Normal`, `InsideMail = Email`, `GatherResult = Gather`, `BrowserWeb = PCWeb`, `Box = Send`, `OnTime = OnlyOne`, `Self = self` and `NotSign = SignBefore`. The comments beside them explain that they exist for particular modules, such as PubBusiness.Email (144), 117 and 118/142, so older code can keep its own spelling. The compiler turns every alias into the same integer as its target. Comparisons, casts and integer storage therefore behave the same whichever name a caller uses.

The trouble shows up when a name, not a number, matters. One comment notes that message sources are stored by member name ("消息来源按成员名存库"). When a value has two names, `ToString()` and `Enum.GetName` make no promise about which one they return. So a message whose source is Contract could be written under "Contract" or "ContractMessage" depending on runtime details. Readers also have to keep the synonym pairs in their heads, for instance that `Reveive`, `Receive` and `ReceivedMail` are all one mail type, and that `Continue`, `UnHandle` and `UnSign` all mean not yet signed.

I plan to delete the aliases outright and keep only the members that carry their own numbers. Marking them `[Obsolete]` would be gentler, but it leaves the value with several names, so name lookup stays ambiguous, and that ambiguity is the real problem. Because every alias resolves to an existing value, no integer changes. Data stored as integers, such as the SQL built in the Email module with `(int)MailType.Reveive` and `(int)MailType.SendFailed`, keeps the same meaning. The members with explicit numbers (`ReadyToSend = 15`, `SecrecySendMail = 16`, `年 = 6`, `Day = 4`, `ALL = -1` and the power-of-two terminal flags) stay as they are. Some explanatory comments will be left with nothing under them. They do no harm, but they could be tidied later.

Every caller has to move to the remaining name. That covers the Flow business code (`ContractMessage` becomes `Contract`, `ActivityMessage` becomes `Activity`, `PriceMessage` becomes `ProPrice`, `FeeMessage` becomes `Fee`, `BudgetMessage` becomes `BudgetAudit`, and so on). It also covers the Email module (`ReceivedMail` becomes `Reveive`, `SendMail` and `Box` become `Send`, `FailSendMail` becomes `SendFailed`, `SendWaitMail` becomes `ReadyToSend`, `Drafts` becomes `Draft`, `Notify` becomes `Normal`, `InsideMail` becomes `Email`). Further modules mentioned in the comments, such as 036/048 for terminal names, 117 for reminder frequency, 118/142/139 for sign states and 059 for `用户名`, probably use the rest and need the same replacement. The compiler will flag any spot I miss, since a removed name will no longer resolve.

One edge case needs a look. If any stored data or configuration holds alias names as text and is read back with `Enum.Parse`, those rows will stop parsing once the alias is gone. I need to check what name the message-source column actually holds today. Stored integers are not affected.

The existing test in the Tests project compares alias pairs such as `CheckStateType.WaitForChecking` against `Continue` and `SignActionType.Sign` against `OK`. Those names go away, so the assertions have to be rewritten against the remaining members. Comparing a member with itself proves nothing, though. A more useful test would walk each of these enums and check that no underlying value is declared under more than one name. It should also confirm that `ToString()` of values like `MessageSourceType.Contract` and `MailType.Send` gives the expected single name, since that name is what ends up stored.